The message readers in the PBSerializer2 serializer hold decoded nested vectors in locals called vector2 and vector5. Those names say nothing about which field they carry. In some readers vector2 holds dir and in others it holds pos, and vector5 holds pos in some readers and targetPos in others. This makes the readers hard to review against one another and easy to misread when a field is added or moved. Each of these locals should be named after the field it fills. Decoding, wire format and field numbers must stay exactly as they are.

Each reader in this file loops over field headers. For a nested cVector3 field the reader does four things. It copies the current member into a local such as dir, pos or targetPos. It opens a sub-item with StartSubItem. It calls PBSerializer2.Read with that local and stores the result in a second local. It closes the sub-item with EndSubItem using the same token, then assigns the result back to msg. The second local is what I am renaming. It is always vector2 or vector5, and the digits look tied to something other than the field number. The field 4 branch uses vector2 and the field 5 branch uses vector5.

The names are confusing because they are not consistent with the data. In the first reader, field 4 is pos and field 5 is targetPos. Most of the other readers use field 4 for dir and field 5 for pos. One later reader again uses pos and targetPos. So vector2 means dir in one place and pos in another, and the same goes for vector5. When I read one of these blocks I cannot tell what the decoded value is without scrolling up to the field check.

My plan is to name each result after its target with a "decoded" prefix: decodedDir, decodedPos and decodedTargetPos. The plain name is already used by the local that holds the current member value before the read, so the prefix keeps the two apart. That distinction matters because Read merges into the existing vector. The input local and the output local are both meaningful.

I could reuse the input local for the result, as the war-cry reader in another file does. I will not do that here. These readers declare a separate local for the result, and I want to keep that two-local shape. A pure rename is easier to check than a restructure of the reader. Naming the result after the field number would just repeat the if condition and tells a reader nothing.

Scoping needs checking. Each new name lives inside its own if block, next to a block-scoped token. Reusing decodedPos in both the field 4 branch and the field 5 branch across different readers cannot collide. Within a single reader, decodedPos appears in only one branch. The companion files are being cleaned up the same way. There, tmp-numbered locals become decodedDir, decodedPos, posToken and originalDirs, and tmpref becomes vector. The naming style matches across files, but nothing in this file depends on those edits. I also need to confirm that none of the comments near these blocks refer to vector2 or vector5 by name.

No behaviour should change. The StartSubItem and EndSubItem pairing stays the same. Unknown fields are still skipped, and every assignment still goes to msg. Existing round-trip tests are the right guard. They should encode messages with dir, pos and targetPos set, decode them into fresh and reused instances, and check that each vector lands in the correct member. They should also check that a repeated field 4 or 5 still merges component by component. If those pass before and after the rename, with a clean compile, the rename is safe.